After an online match ends and the player goes back to the lobby, the client still holds on to the old Photon room. A new random join should start from a clean state. Leaving an online game should fully leave the room, so matchmaking works afresh.

Right now the lobby button in FinishOnlineScreenManager leaves only the Google Play real-time room and then loads the room selection scene. It never calls PhotonNetwork.LeaveRoom. So PhotonNetwork.room probably still points at the finished match while the lobby is showing. The next JoinRandomGame then starts from a stale room instead of a clean one. The fix is to leave the Photon room right next to the Google Play leave, before the scene loads. That keeps both networks' teardown in one place. Leaving the room from the lobby scene itself would only work on that one path.

The test in OnlineJobTests should pin down the state in between. After pressing ToLobby and waiting, the info log should read "Connected". The Lobby Screen should be showing, and PhotonNetwork.room should be null. Only then should it press JoinRandomGame and check for OnPhotonRandomJoinFailed and a new open room. Some part of the leave is probably asynchronous, so the "wait 1" before checking may matter.